The density determination type values carry a redundant "With" prefix (WithSolid, WithSinker, WithPycnometer), which reads awkwardly wherever the type is compared. The pycnometer value is also spelled out in full, while the surrounding code already uses the short form "Pycno" (for example IsDensityDeterminationWithPycno and UpdateDeterminationWithPycnoParameters). The enumeration is being renamed to drop the prefix and use the short pycnometer form. This GUI code has to follow the new names so it still builds. Behaviour must not change: each determination type still selects the same save and update routine, the same flag, and the same guard result.

This class branches on the density determination type of the current method in several places. The save routine switches on the type to call SaveDeterminationOfSolidParameters, SaveDeterminationWithSinkerParameters or SaveDeterminationWithPycnometerParameters. The initialization sets the three IsDensityDeterminationWith… flags from a single comparison each, and the comment there says at most one of them is true at a time. OnUpdateCurrentItemParameterValues picks one of three update routines through an if/else-if chain. Three guard methods return false when the method is null or is not of the required type. All of them currently use the With-prefixed member names.

The enumeration itself is being renamed in its own definition, probably in a model or domain assembly, to Solid, Sinker and Pycno. Once that lands, every reference here stops compiling. So the need is purely mechanical: point each comparison and case label at the new member name for the same concept. WithSolid becomes Solid, WithSinker becomes Sinker, and WithPycnometer becomes Pycno. Nothing else in the logic should move.

I could keep the old names alive as obsolete aliases with the same underlying values, which would let this file stay untouched for a while. I'd rather not. Two names for one value make a switch fragile, because listing both as case labels is a duplicate-case error. Aliases also leave readers unsure which name is canonical. A clean rename across all callers is simpler and leaves no second spelling to drift.

The real risk with renaming enum members is anything that depends on the member name rather than the numeric value. MethodsValueTranslator.Translate turns the type into the DeterminationType display value, and it may key resources or text off the member name. That still needs a look. Persisted methods need a look too: if method definitions are serialized by enum name in XML, JSON or settings, existing stored methods could fail to load or fall back to a default after the rename. Bindings or converters that refer to the members by string are probably worth a search as well. The underlying integer values should stay unchanged so numeric persistence keeps working. The switch's other branches and the null checks in the guards stay exactly as they are.

Beyond this file, I have to update the enum definition and every other consumer, including the translator and any tests that construct methods with a given type. A project-wide search for each old name should come back empty before I'm done.

Tests should pin down that behaviour survives the rename. For each of the three types, initialization should set exactly the matching flag and clear the other two. Saving and updating should dispatch to the corresponding routine. Each guard should return false for a null method and for the two non-matching types. If the translator maps names to text, a test should check that each type still yields its expected display value. If persistence uses names, a test should check that a previously stored method still loads with the right type.